The Basic test screen view models still depend on the BTR domain's own test workflow state and related value types, not on the shared engine screen workflow. They should plug into the engine's screen workflow like other screens, so the Basic test screen behaves consistently within the engine's screen lifecycle.

This view model file imports PRIRONOR.Certificates.DDD.Core.Domain.ValueObjects and aliases TestWorkflowState to PRIRONOR.Certificates.BTR.Domain.Context.Tests.TestWorkflowState. That ties the Basic screen to the domain-side workflow state. Meanwhile BasicTestExecutionViewModel is being made to implement IScreenElement from NorreRo.Engine.Workflow.Screen. The same move swaps ViewModelPropertyOptions.IsSet for Default and changes the ValueChangeEvents flags: UiChanged|UiCompleted becomes TargetPropertyChanged, and Silent becomes None. So this file needs to follow suit and take its screen workflow types from the engine namespace.

I drop the alias rather than keep it next to the engine import. Keeping both would probably leave TestWorkflowState ambiguous, or silently tie the file to the domain type. I also drop the ValueObjects import, since nothing here should need it once the engine types are used, though I still need to confirm nothing else in the file relies on it. Every remaining use of TestWorkflowState has to resolve against the engine's type, and any member that differs must be adjusted. A build plus a test that the Basic screen moves through its workflow states under the engine pins this down.